The generic helper that WinForms extender providers use to store per-component values and decide designer serialization carries the unclear name "Lanralioy", both in its type name and in comments. Every user has to live with that unreadable name. It should be called a strategy, consistently, across all components that use it.

This file's checkbox-to-Module map, _checkBoxValueExtender, is declared and constructed as ExtenderProviderSerializationDecisionMakingLanralioy<OpCheckBox, Module>. The same type appears in many providers: the read-only disabling options provider, the ribbon page mapper, the validation provider, and the ControlState classes. The name "Lanralioy" is unclear. What the class actually does is decide what the designer serializes for an extended property, so "Strategy" describes it.

I'm renaming the generic type to ExtenderProviderSerializationDecisionMakingStrategy. The type arguments and constructor arguments stay as they are at every use. The subclass ControlStateLanralioy becomes ControlStateStrategy, and comments that say "lanralioy" should read "strategy". Because this is a type rename, every declaration, construction and base class must change together, or the build breaks. The class definition and any remaining references probably live in files I still need to check. Behaviour should not change, so the existing designer serialization tests should pass unchanged once everything compiles.